The VSS snapshot and open-file loops in this file still wrap each enumerated entry's value in an explicit cFile cast, even though the value is probably already typed as cFile. The same kind of redundant cast is being cleared out of neighbouring files. I'd like this file brought into line so readers aren't left wondering whether a real conversion happens there. The tidy-up must not change behaviour: the error-528 handling, the success queueing and the slot indexing for open files should all work exactly as they do now.

In both the VSS completion and open-file sections, the loops read eFile.Value and cast it to cFile before using it. The cast appears at the iPhase 54 and iPhase 63 blocks, where ErrorNumber is compared against 528, and in the two open-file blocks that write OriginalName into sFiles[iVssLoopCount - 1]. eFile is probably a generic dictionary enumerator whose Value is already cFile. If so, the cast does nothing but suggest a runtime conversion that never happens. I still need to check the declaration of the collection being enumerated. If Value turned out to be object, dropping the cast would simply fail to compile, so the compiler settles that question for me.

I'm removing the casts and assigning eFile.Value straight to the cFile locals. I'm not changing the declared types to var. Keeping cFile spelled out keeps the locals readable and matches how the neighbouring files are being cleaned up, where only the cast is dropped. All six sites get the same treatment so the duplicated blocks stay identical. Null values behave the same either way, since a reference cast of null never throws. The surrounding try blocks and iPhase markers stay exactly as they are.

Nothing else in this file needs to change. A test should confirm that behaviour holds. An entry with ErrorNumber 528 should still be treated as a failed snapshot copy. Any other value, zero included, should still end up in lstVSSCompletedFiles. In the open-file loop, the first file should land at index 0, and a file that throws should leave iVssLoopCount unchanged so the next file reuses its slot.